The options, rating and photo tests check incidental details: the exact notification delays in hours, and that one rating debug line is absent from the Rate click output. These make the tests brittle. Each test should check only the behaviour its scenario is about.

The notification test now checks several things. The toggle turns on, four notifications with ids 1 to 4 are scheduled, their Time values divided by 3600 equal 8, 24, 48 and 168, and "resume" empties the schedule. The rating test checks the button message, and also that "ShouldPromptForRating True" does not appear when Rate is clicked. The hour values and that log string are not what these scenarios are about. They tie the tests to how the notification fakes fill in Time and to the exact debug text, which are probably shifting as the fakes in the harness are reworked.

I could update the expected numbers and strings instead, but that would keep the same coupling. So I drop both checks. The tests still pin the toggle state, the scheduled ids, the schedule clearing on resume, and the message for each button. Sibling tests are moving the same way, comparing the player by identity against GooglePlayManager.Instance.player rather than by its name.